The UDP communication server code has built up small readability problems. Types are written with full namespaces where a short name would do. Some local names are misspelled ("Adresses", "ipAdress"). The position marker for the ";unicode;" split is called `posOfChangelanguage`, which no longer matches what it marks. There are also a few roundabout forms: an extra thread-delegate wrapper, comparing a flag to `true`, and `GetLength(0)` on a plain array. I want this tidied so the listener and broadcast code are easier to read and maintain, with no change in behaviour.

The server works today. `Start` builds a `CommandParser`, opens a `UdpClient` on port 9999 with broadcast enabled, and starts a background thread named "UdpRecieveThread" that runs `ExecuteListener`. That loop receives datagrams and decodes them as ASCII. If it finds ";unicode;", it decodes everything up to the end of that marker as ASCII and the rest as `Encoding.Unicode`. The broadcast code collects subnet broadcast addresses, and the broadcast byte computation walks over the mask bytes. None of that logic needs to change. The problem is only how it reads.

The most useful fix is the variable name. `posOfChangelanguage` holds the index of ";unicode;" and then the index just past it. The name suggests a language-change command, which misleads anyone reading the decoding branch. `posOfUnicode` says what it is. I also fix the spelling of `subnetBroadcastAdresses` and the lambda parameter `ipAdress`. The same fixes go into the related extension method, the service's lock field, and its wait constant, so the spelling matches across files. The log text "Broadcastadresses: " is something else: it is output that someone may grep for, so I leave it alone.

The fully qualified names drop to short ones: `Weldera.EPC.UDPCommunication.CommandParser`, `System.Net.Sockets.UdpClient` and `System.Text.Encoding`. `CommandParser` lives in the same namespace, so that one is fine. For `UdpClient` and `Encoding`, I need to check that the file imports `System.Net.Sockets` and `System.Text`. I also need to check that nothing else in scope uses those names. The code probably already relies on these imports elsewhere, but I'll confirm it builds rather than assume.

For the thread, I pass the method group straight to `new Thread(ExecuteListener)` instead of building a `ThreadStart` first. The constructor also has a `ParameterizedThreadStart` overload. Because `ExecuteListener` takes no parameters, only `ThreadStart` fits, so the same overload is chosen. The same holds for the lambda `() => Execute(socket)` in the socket worker. The thread name and the `IsBackground` setting stay the same.

There are two smaller simplifications. `!StopThread` is the same as `StopThread != true` only if `StopThread` is a plain `bool`. If it were `bool?`, the new form would not compile, so the compiler will catch that. `maskBytes.Length` equals `GetLength(0)` for the one-dimensional array that `GetAddressBytes` returns. I'm deliberately not touching the broadcast loop's use of a manual index with `foreach`. That would be a logic change, which goes beyond this cleanup.

Since behaviour should not change, tests should pin down the parts that are easiest to break. A datagram with ASCII text, then ";unicode;", then UTF-16 bytes should decode to the same string as before. A plain ASCII datagram should pass through unchanged. Broadcast address computation for a known address and mask should give the expected result. A test that starts and stops the listener should still show the receive thread starting and exiting when `StopThread` is set.